The helper that sends the GET probe used during registration and during service-version discovery is named as if it only detects a relay server. Its parameters are also in an awkward order. It should be renamed and reordered so its purpose is clear, with behavior unchanged and covered by tests.

When `registrationContext.ResourcePath` is empty, both the registration path and the OData version probe call `CheckIfRelayAsync(tokenSource, registrationContext, formattedResourcePath, url, client)`. Its result is used as the resource path: it is assigned back to `formattedResourcePath` in one place and to `relayPath` in the other. So its real job is to work out the resource path, and a relay is only one possible outcome. The name hides that. Putting `tokenSource` first and `client` last also reads oddly next to the other request helpers, which probably take the client first and the cancellation source last.

I'm renaming it to `CheckResourcePathAsync` with `client` first and `tokenSource` last, and updating both call sites. The declaration and any other callers still need a look. A rename is enough; splitting the method or changing what it returns would add risk to a path that now gets tests. Those tests should confirm that a relay server with a farm id yields an application URL containing the relay prefix plus the farm segment. A plain server with a farm id should give a path starting with the farm id. The latest service version should still come from the probe, including when the server reports a version that is not a number.